When a battle UI effect is spawned from a prefab path, the new effect never shows up at the requested screen-fraction position. The spawned instance should appear where the caller asks, positioned relative to the screen, rather than staying at the prefab's default placement.

Right now the code loads the prefab through ResourceManager.ResourceMgr.Instance.loadPrefab into objres, passes it to NGUITools.AddChild under BattleUIMgr.Instance.gameObject, and discards the return value. AddChild probably instantiates a copy and returns that copy. So objres still points at the prefab asset, not the live child. The position worked out from Camera.main.ScreenToWorldPoint with xPer and yPer, and anything else done to objres after that, most likely lands on the prefab asset. The instance on screen stays untouched. That is the bug.

The smallest fix is to assign the result of AddChild back to objres. Then the rest of the method works on the spawned instance with no other edits. I reuse the variable rather than adding a new one, because the code that follows already refers to objres. The cast to GameObject on the loaded asset stays as it is. I should still check the rest of the method to confirm nothing there needs the prefab reference itself. A test should place an effect at something like xPer 0.5 and confirm the child under BattleUIMgr ends up at the converted world point, while the prefab asset stays unchanged.